Two test classes each carry a private copy of the same helper. The helper types text into a card grid cell, leaves the cell, and reports the value the cell holds once it is validated. One copy also carries the note about Mono's DataGridView storing the typed text over what CellValidating wrote. The other copy lacks that note. I want one shared helper that both classes use, so that a fix or explanation made in one place reaches every card-editing test.

Each copy of Edit works the same way. It hooks CellValidated to capture the cell's value as a string, makes the target cell current, and calls BeginEdit. It writes the text into the EditingControl, then moves the current cell to column 1, or to column 5 when editing column 1, which forces validation. Finally it unhooks the handler and returns what it saw. The only real difference between the copies is that this file documents the Mono quirk. That quirk is why the value is read in CellValidated and not afterwards. The shared Ui class already holds static helpers such as Show, MakeSeason and MakeScx. That makes it the natural home for a public static Edit that takes the DataGridView as a parameter in place of each class's own Card property. A shared base class would be the other option, but the two test classes probably differ in setup, and a plain static with an explicit grid argument is simpler.

In this file the callers become Ui.Edit(Card, …) with the same columns, rows and text. The expected results stay as they are: "??" for 46, and for 0 in a range column. "12" is expected for 123, "??" for empty, "E" for e, and "" for x. The other test class drops its copy and calls Ui.Edit the same way. That includes the calls whose result it ignores before saving. The existing assertions already pin the behaviour, so no new test is needed. The point to check is that the moved helper captures the validated value the same way in both classes.